The shared message dialog's placement parameter is being renamed to `placement` so that all callers use one name. The board edit flyout's error dialogs still pass the old name, so they no longer match. They need updating so the project builds and these errors still appear near the launcher.

The board edit flyout shows an error dialog from five catch blocks. Three say "Could not set wallpaper", one says "Could not clear wallpaper" and one says "Could not save board settings". Each passes a title, `ex.Message` and "OK", then names the placement as `placementMode: DialogPlacementMode.NearLauncher`. Once the helper's parameter is called `placement`, every one of those named arguments fails to compile. The fix is to rename the argument at each call site and leave the value as `NearLauncher`, so behaviour does not change.

I could keep the old name alive with an overload or a second parameter. That would leave two spellings for the same option, which is what the rename is trying to end. I could also drop the name and pass the value by position. That depends on the helper's parameter order, which probably has other optional arguments ahead of placement, so keeping the named form is clearer and less fragile.

Other views probably call the same helper with `placementMode` too. I need to search the whole project for that spelling, not just this flyout.

The compiler is the main check here. A useful test would make a wallpaper operation fail and confirm that the error dialog still opens near the launcher.